Reading a still, single-frame GIF through the GDI-based codec fails on Mono. It throws while selecting the first frame instead of returning the image. GIF files should load into a one-layer image on every runtime, the same as the other formats do, so round trips through the codec work.

Today the reader asks the bitmap for its frame count along `FrameDimension` and then calls `SelectActiveFrame(FrameDimension, i)` before turning the bitmap into a layer. The loop only ever runs for i = 0, so the count is never used. On Mono, GDI+ gives a still GIF no Time dimension, so selecting along it throws. That kills a plain GIF read, although the first frame is already active when the bitmap loads.

I could guard the call by checking `FrameDimensionsList`, or catch the exception. But since only frame 0 is ever read, dropping both the count and the selection is simpler, and it changes nothing where the call used to succeed. I'll keep the one-pass loop so the "Layer 1" naming stays as it is, and note in a comment why nothing is selected. A codec round-trip test should pin this down: a GIF written and read back keeps its size, with channels inside a small tolerance, since GIF keeps 5 bits per channel.